Inside the notification-sending loop, the local variable holding the data for a single notification is named as if it were a list. This misleads anyone reading or extending the send logic. It should be renamed to reflect that it holds one notification's payload, with no change in behavior.

In the loop over notificationLst, each FirebaseNotificationModel is turned into one NotificationDataModel by GetNotificationData. That single object is stored in a variable called fcmDataLst and later passed to JsonConvert.SerializeObject to build the request body. The "Lst" suffix matches the naming of the real list, notificationLst, so a reader could easily assume the body is a serialized collection, which it is not. I'm renaming it to fcmData.

The variable is local to the loop body, and its only uses are the assignment and the serialization call, so those are the only two places to update. Nothing outside the method sees the name, so no other code needs a look. I'm leaving other odd names, such as serlizedRequest, for a separate change to keep this one focused. The serialized output and the headers are unchanged, so existing tests of the request body should keep passing as they are.